The share bonus mark never goes away after a player shares. Sharing a text message, or a screenshot, should count as a share bonus, so the mark clears soon after the share is made. Today it stays until something else records the share.

Today sendTextMessage hands the message to SocialConnector.Share and then fires the analytics call. The screenshot coroutine captures the image, waits caputureWaitTime, and shares it. Neither path writes anything to SaveManager.ShareBonus. The mark only clears once a share bonus is saved, so a real share leaves it in place. Both share paths need to record the share. I'll add one small helper and call it right after each Share call, so the two paths can't drift apart. In the screenshot path that means after the wait, not when the request starts. The helper has to call ShareBonus.load() before save(DateTime.Now), because save does nothing unless load has run first. Calling save on its own would probably do nothing.

The test currently calls SaveManager.ShareBonus.save directly. That skips the real flow and would have hidden this gap. It should go through the real path instead: call sendTextMessage on the SocialConnectorManager instance, step the engine, and check that ShareBonusMark is gone within the same 35-frame window.